The ChronoTrack UDP code is hard to read and has a few sloppy spots. The listener's public event is misspelled "Recieved", and the form's handler, the test subscription and the hidden debug button all carry that spelling. Locals have throwaway names such as event1, mtte, tmp, wc and line. The hidden debug button is still called button1. The broadcast send hard-codes 10006 instead of using the listener's own port setting. I'd like the spelling corrected everywhere, the names made to say what they hold, and the send to follow the configured port. Receive and parse behaviour must not change.

The UDP listener exposes an event spelled MinitrackUDPRecieved. The receive loop calls UDPStringToMiniTrackTimedEvent, converts the result through Util.Instance.MinitrackTimedEventToTransaction, and raises the event with the resulting Transaction. The parse method builds its result in a local called event1. It sets Type from the first field, promotes Tag to Active when the antenna number is above 8, and resets the tag to 0 for Immediate events. It then fills GatorNumber, MacAddress, a UTC time from epoch seconds, and the sender's IP address. The send path broadcasts to "255.255.255.255" on the literal 10006, even though the class has a port field initialised to 10006.

The misspelled event name is the one thing here that is part of a public surface. Renaming it to MinitrackUDPReceived means every subscriber has to change at the same time. I know of three. The form's createUDPListener and stopUdpListener attach and detach the handler, which I'll rename to UdpListener_MinitrackUDPReceived. The debug method calls that handler directly. The test attaches a lambda to the event. A compatibility alias under the old name isn't worth it. It would keep the typo around, and every caller is inside this project. I'll still search the solution for any other reference to the old name before I finish.

In the listener, event1 becomes timedEvent and mtte becomes timedEvent too. The two names sit in different methods, so they don't clash. The send uses port instead of 10006. That changes nothing today because the field holds 10006, but the broadcast will now follow the field if it ever changes.

In the form, the hidden button1 becomes btnFakeATime and its fakeatime handler becomes btnFakeATime_Click. That rename has to touch the designer file everywhere the control appears: the constructor line, the comment header, Name, the Click wiring, Controls.Add and the field declaration. If the constructor line, the Click wiring, Controls.Add or the field declaration is missed, the build breaks. The doc comment that says only button1 calls the method needs updating as well. In btnAddRule_Click, tmp becomes rule. The firewall rule still says "ChronoTrack 10006" and still uses port 10006. I'll leave it alone, because the form has no access to the listener's private port. In the controller download code, wc becomes client. I'll rename stream to response, since it actually holds an HTTP response and not a stream, and rename line to controller.

None of this should alter parsing. The antenna check still uses TryParse and only promotes Tag reads above 8. Field 1 is still parsed with int.Parse even for Immediate events before being zeroed. An overflow still escapes to Listen's catch, where it is logged. The epoch time still parses with InvariantCulture and keeps DateTimeKind.Utc. The FormatException catch stays. I need to keep each renamed assignment in the same order so that the Immediate reset still comes after the tag is parsed.

The existing test is the one to rely on. It subscribes to the event and waits for a Transaction through a real UDP round trip. With the subscription renamed, it should prove that the event still fires end to end. Beyond that, the build itself checks that every rename is consistent across the listener, the form, the designer and the tests.